The generated data-contract classes in CNSessionDataContract wrap every enum member passed to an Fdef constructor in a redundant pair of parentheses, as in (XmlManagedMsg.PrimitiveType.TYPE_STRING). The sibling contract files do the same thing with their switch case labels. The parentheses change nothing, but they make the field tables harder to read, add noise to reviews, and draw warnings from style analyzers. The enum arguments should be written plainly. Every field's name, type, id, list flag and final flag must stay exactly as they are, so serialization behaves identically.

Right now each field lookup in this file builds its descriptor with code like new XmlManagedMsg.Fdef("regiKey", (XmlManagedMsg.PrimitiveType.TYPE_STRING), 12333002, false, false). There are two places per class that do this. One is the switch on fieldId % 10, which returns a single Fdef after an exact fieldId comparison. The other is getAllFields, which adds every Fdef to a List. The parentheses around the PrimitiveType member are grouping parentheses. They are not a cast and have no effect on the value, so this is purely a readability and lint cleanup.

The fix is narrow: drop the parentheses around the second Fdef argument everywhere in this file and touch nothing else. The contract files that change alongside this one have the same habit on switch labels, such as case (XmlManagedMsg.AttributeEnum.XmlAttribute):, and they get the same treatment. The result is that the whole namespace reads consistently.

I also see doubled parentheses in the conditions, if ((fieldId == 12333002)). I leave those alone here. That is a different pattern, and the other files don't touch their conditions either. Folding it in would widen the change and blur a review that should be easy to check by eye. If those are also unwanted, they can be a separate pass.

The one real risk is an accidental edit to an argument while rewriting these lines. The lines carry meaningful flags. regiType is the only field with the last argument true, and it is also the only TYPE_ENUM field, as the comment notes. entries is the only field with the fourth argument true, since it is the list-valued one. The numeric ids must match between each switch arm and its getAllFields entry: 13511471, 554012, 12333002, 10110907, 3494747, 12781682, 10268693, 9034303 and 2262160. Field order in getAllFields must stay the same as well. I keep every literal, name and argument position untouched and change only the token grouping.

I also need to leave the comments beside regiType and entries in place, because they document those flags. The switch bucketing on fieldId % 10 and the return null fall-throughs stay as they are. Since this is generated-looking code, the generator that emits it probably produces the parentheses. That needs a look, or a later regeneration will quietly bring them back.

For testing there is no new behavior to assert. What a test should pin down is that the descriptors are unchanged. For each class, getAllFields should return the same sequence of names, PrimitiveType values, ids and the two boolean flags as before. The single-field lookup for each known id should return an Fdef equal to the matching list entry. An unknown id should still return null. A round-trip serialization of a message that includes regiType and a populated entries list would confirm that the enum and list handling is intact. A clean build with the style analyzer should show the redundant-parentheses warnings gone for this file.